In ball_script, the local variable holding the position where the hit or heal effect spawns has an unclear name, Buldut_exep, that says nothing about its purpose. Rename it to something descriptive so the landing logic reads clearly to maintainers, without changing behaviour.

When the ball lands and return_ball is set, the code builds a Vector3 from mousePos.x and mousePos.y with z fixed at 1. It then instantiates either kill_effect or heal_effect there, depending on ball_killer, and plays the matching hit or heal clip. The vector's name, Buldut_exep, is unclear and hides that it is simply the spawn point for the effect. The comment above it already explains the z = 1 choice, so a name like hit_effect_position fits that comment.

This is a pure rename of a method-local variable. Only its declaration and the two Instantiate calls use it, so nothing outside this block needs to change. The position values, rotation, audio clip selection and Play calls stay exactly as they are. No new test is needed beyond checking that it compiles and that both the kill and heal landings still spawn their effect at the same place.